Across the PainMod code, several private fields and locals have one- or two-letter names, such as the Delay helper's pending-action list `q`. That makes the code hard to read and review. Give them descriptive names so the intent is obvious at a glance, without changing any behaviour, timing or logging.

In Delay, the static scheduler lazily creates a DontDestroyOnLoad GameObject holding a Delay component. It appends a pair of due-time and action to a private list named `q`. FixedUpdate walks that list backwards, skips entries whose time hasn't come, removes each due entry before invoking it, and logs any exception as a PAIN_DELAY warning. The logic is fine. Only the name is opaque, so I'll rename the field to `queue` everywhere it's used: the Add in the scheduler, the declaration, and the loop's Count, indexer and RemoveAt.

I'm keeping it a plain rename. I won't switch to a sorted structure or change the removal order, because the backward walk and remove-before-run semantics are documented in the comments and other code may depend on them. The field is private, so nothing outside Delay should need updating. The same tidy-up applies to other short names in the project, like `W`, `St` and `l2`/`l3`. A test only needs to confirm that a delayed action still fires once after its delay and that a throwing action is logged once and not retried.